Restarting the module fails when the device does not answer the first "+++" with OK. This happens, for example, when a stray byte ahead of it draws an ERROR. The log then says the module is in AT mode, yet the restart command is never sent. Any attempt that enters AT mode should let the operation go on.

GoIntoAtMode follows the same three-step sequence as GetIntoAtMode, but only an OK to the first attempt returns true. The second step waits up to 1000 ms for "ERROR", and the third sends "+++" again and waits up to 3000 ms for OK. Both print "已经进入AT模式" but return false. Callers probably check the result and stop, so the module looks like it is in AT mode while the action that needed it, such as a restart, silently does nothing. The logged message and the return value disagree.

I could make callers retry or check the mode again themselves. But the method already decides that it is in AT mode, so the simplest and most consistent fix is to return true at those two points. The final fall-through still returns false, and isThreadAlive stays untouched, as the doc comment says. I'll update that comment to match. A test should write a stray byte before Restart_Click, so the device answers the first "+++" with ERROR, and then assert that "AT+CFUN=1,1" still reaches the device.